The Naruto boss's attack numbers are hard-coded as literals inside each boss state. This includes the leap's speed, timing, recovery, radius, damage, force and puddle size, and the similar figures in the other boss moves. Balancing the fight means digging through every state file and finding the right float. We want all of these tuning values kept in one central place, so the fight can be adjusted without editing attack logic. Gameplay should stay the same unless someone changes a value.

Right now the leap state plans its jump with KizunaLeap.Plan using a speed of 30, a minimum time of 0.8 and a maximum of 2.6. After landing it holds for 1 second before returning to main. On landing the server blasts a 6-unit radius for 2 damage with 1600 force. On a four-tails landing it also starts a PuddleRun with radius 6. Other boss states have the same kind of scattered literals: the big Rasengan's 1.5 s form time, the talk state's 16-unit circle and 1.6 s warning, and HengeFuma's 45 m/s speed and 55 m cap.

I'll move these into a shared NarutoBossValues holder and reference it from each state, instead of adding per-state constants or serialized fields. A single class keeps every tunable in one spot and is a plain drop-in for the literals. In the leap, the blast radius and the puddle radius are both 6 today, but I'll give them separate entries, leapRadius and puddleRadius, so they can be tuned independently. The Ground(destination, 6f, 30f) search, the 400 upward value and the trailing -1 argument to Plan stay literal for now, since they aren't really balance knobs.

Every new entry has to start at the value it replaces. That way behaviour is unchanged: the leap still lasts between 0.8 and 2.6 seconds, still waits 1 second after landing, and still deals the same damage. The other boss states need the same treatment. A test, or a careful playtest, should confirm that the holder's defaults match the old literals, and that the blast and the puddle still happen only on the server, with the puddle only in four-tails mode.